The leg orientation enum uses inconsistent cardinal names. The UI converters use bare N, S, E, W and NE, SW and so on, while reports use lNorth, lSouth and similar. Code referring to the same directions should use one readable, consistent set of full names, so the enum and its callers agree.

This converter switches on enumSILegOrientations to pick a rotation angle. It refers to the cardinal members by their short names: N and S do nothing, apart from S giving 180 when Inverse is set, and W gives 180. The diagonal _D members and EW_D sit alongside them. The enum's cardinal members are getting full names, North, South, East and West, with the diagonals becoming NorthEast and so on. The old short and l-prefixed names then stop compiling, so every switch over this enum has to follow.

Here I only rename the case labels and keep every angle and every Inverse check exactly as it is. This is a naming change, not a change in behaviour. The _D members, EW_D and User keep their names. The sibling angle, orientation, visibility and report converters, plus the stage-row lookup, need the same renames. I should probably also check XAML and any other references to the old names. A test could pin down that each orientation still maps to the same angle as before.